The auto-generated PDU classes use a second set of short names for XML element and attribute ids, such as SetResponseNormal, ReadRequest, ATTR_Value and nrofEntries. These names are only aliases for the real XMLxxx ids and are kept as a separate block of constants. Every id therefore has two names. That makes it hard to see which element a class parses or emits, and the alias block has to be kept in step with the real ids. The generated code should refer to each XML id by its one canonical name, and the duplicate naming layer should go away.

Right now the SetResponse choice class parses from two sources. From XML it tests parser.isStartTag against XMLIDs.SetResponseNormal, SetResponseForDataBlock and the rest, then builds the matching _SetResponse* member with that same id. From a PDU stream it reads a tag byte, switches on the numeric SetResponse*Tag constants, and again passes the short alias as the member's xmlId. Each alias is a plain const int equal to XMLSetResponseNormal and so on, declared in a block that exists only to give generated files those names. The behaviour is correct. The cost is readability and keeping two names per id in sync.

I want to delete the whole alias block from XMLIDs. That includes the SetResponse* names and also ReadRequest, WriteRequest, InvokeIdAndPriority, AttributeDescriptor, SelectiveAccessDescriptor, ATTR_Value, ATTR_Size, nrofEntries, value and the others. Every use then moves to the canonical XMLxxx constant. The other option would be to keep the aliases and drop the XMLxxx names, but the XMLxxx names are what the rest of XMLIDs and the non-generated code already use, for example XMLInitiateRequest, XMLIgnore and XMLQty. Keeping one naming scheme means going with those.

In this file the change is purely a rename. Each XMLIDs.SetResponseX becomes XMLIDs.XMLSetResponseX, both in the isStartTag checks and in the constructor arguments. The SetResponse*Tag constants (1 through 5) are a different thing: they are the PDU tag byte values, not XML ids. They remain declared in XMLIDs and this code keeps using them unchanged. I need to be careful not to rename those by accident. The fallback branches keep throwing XmlPduException with the same messages.

Some aliases are not one-to-one. ObjectInstanceId maps to XMLInstanceId, ObjectAttributeId to XMLAttributeId, and SelectiveAccessDescriptor to XMLAccessSelection. In _GetRequestNormal the class name _SelectiveAccessDescriptor stays, but its id becomes XMLAccessSelection. ATTR_Size and nrofEntries both collapse to XMLQty, and ATTR_Value and value both collapse to XMLValue. The lowercase value alias is the risky one, because value is also a local or field name in classes like this choice class. Once the constant is gone, any XMLIDs.value reference fails to compile, which is what I want, and bare value keeps meaning the field.

Other files need the same treatment. That covers the top-level APDU choice with its Read/Write/Association branches, _GetRequestNormal, the attribute-emitting ToXml in Infra that uses ATTR_Value, and the list parsers that read the quantity attribute. Removing the block makes the compiler list every remaining reference, so I will run the build until it is clean rather than relying on a search. Any hand-written code outside the Auto namespace that used the aliases probably needs the same fix.

Since the values are identical, a test should pin down that behaviour does not change. For each of the five SetResponse variants, round-trip XML to PDU to XML and PDU to XML to PDU, and check that the tag byte and the element names are preserved. Also check that unknown tags still raise the illegal-choice and illegal-tag exceptions. The existing GetRequest, ReadRequest and list-with-quantity cases are worth running as well, to cover the aliases that were not one-to-one.